A mean spectrum gives us the band levels but no single overall level. Users want the overall level of a spectrum under each weighting they tick (A, C, Z, or their own curve). Each result should account for the weighting the spectrum was measured with. For quantities that are not levels, the result should be a plain sum. Without this, people add bands up by hand, and that is slow and easy to get wrong.

Right now SpettriMedi builds averaged spectra, meaning timestamps and values, but nothing reduces a spectrum to global values. The weightings now live on the Configurator as Ponderazioni, built from Ponderazione.Standard() as A, C and Z curves keyed by third-octave centre. So I will add a CalcolaGlobali in another partial SpettriMedi. It takes the band levels, the band centres, that weighting dictionary, the flags saying which globals are wanted, the user curve and the spectrum's own weighting. For each flagged name in order, it takes off the spectrum's curve, applies the requested curve band by band, and sums either as energy, 10·lg Σ 10^(L/10), or linearly when energetica is false. I will pick "U" out by name so the user's curve does not need to sit in the shared dictionary.

Edge cases. A null ponderazioneSpettro falls back to "Z", and a missing spectrum curve or band gives a correction of 0 through GetValueOrDefault. Unit and scale are passed in but do not change the sum, so I will note that rather than branch on them. I still need to check that GlobaliPonderati keeps insertion order in Valori and exposes Z. A test on flat 60 dB octaves 125 Hz–2 kHz should fix Z at 66.99, A at 64.71 and C at 66.91. It should also check that the key order follows the flags and that the unticked U is left out.